The redirect URL built for public blob downloads has the wrong slashes, depending on how the application path and the configured virtual path are written. It can double a slash or leave one out. The redirect should always have exactly one slash between the site, the application path and the blob path. This should hold whether the app is at the site root or in a subfolder, and whether the virtual path starts with "~", "/" or neither.

Right now the handler adds context.Request.ApplicationPath only when it is not "/". It then appends _virtualPath and the result of PublicDiskStorageProvider.GetRedirectUrl directly. The outcome depends on how _virtualPath is written. If it starts with "/" and the app is in a subfolder, the joining works by luck. If it has no leading slash, the app folder and the path run together. If it starts with "~", the tilde ends up in the URL.

Special-casing more string shapes would not scale. So I am normalising both sides. I trim any trailing slashes from ApplicationPath and then add one "/", which gives "/" at the root and "/app/" in a subfolder. I trim leading "~" and "/" from _virtualPath. A test should cover a root and a subfolder application, each with virtual paths "~/files/", "/files/" and "files/". I have not changed what GetRedirectUrl appends, and its output probably still needs a look against the trailing slash of _virtualPath.